Tapping a spot on the field makes the hero walk straight toward it, so a tap on the far side of a wall or another obstacle leaves the hero stuck against it. The tap should instead take the hero along a shortest walk over the cells he may stand on, turning round obstacles, and bring him to the tapped cell. Taps on a blocking target should still be refused, and so should taps where no walk exists. A tap on a character or wall should still bring the hero up to it.

Today the tap route is only the tapped point. next_map_posi_get stores tx and ty in route_x and route_y and returns them, unless action is 9999. next_map_posi_ctrl keeps handing back that point until the hero's position equals it, then clears it and returns (-1, -1). route_ctrl_init reports in mode 3 whether a target is set and drops it in other modes. The map is never consulted, so the walk is a straight line toward the tap, and it stops at the first wall in the way.

To fix this I need a real search over the map grid. The cells are 60 pixels, so I turn the start and target pixels into cell coordinates by dividing by 60, with map_size_x and map_size_y from gameLibWork as the bounds. I use a breadth-first search with four neighbours. A plain "from" array indexed by x times h plus y records where each cell was reached from, and -1 marks an unvisited cell. A cell counts as walkable when game.map_hit_get for plyIdx gives a value below atrWlk[1], which is the rule I take for where the hero may walk. The tapped cell is always accepted, even if it blocks, so a tap on a character or a wall still yields a route up to it. The movement code probably stops the hero beside it, but that still needs a look. I chose BFS over A* because every step costs the same, the maps are small, and BFS already gives a shortest walk in steps. A diagonal or any-angle search would not match how the hero moves.

I will not store every cell of the walk. While I trace back from the goal I keep only the cells where the walk changes between horizontal and vertical movement, plus the goal itself, and I convert them to pixel corners at cell times 60. The hero then walks straight between corners, which the existing straight-line movement already handles. The single target becomes a list plus route_idx. next_map_posi_ctrl moves to the next corner when (x, y) equals the current one and clears the route once it is past the last. route_ctrl_init's mode 3 check becomes route_idx < route.Count. The advance relies on exact equality, so the hero probably needs to land on multiples of 60. I should confirm that against the movement step.

Several edge cases need handling. An action of 9999 still returns (-1, -1), and so does a start or goal cell outside the map. A search that never reaches the goal also returns (-1, -1), so an unreachable tap does nothing rather than sending the hero into a wall. The start cell's own walkability is not checked. If the start and goal are the same cell, the trace adds nothing and the function falls back to returning (tx, ty). The route list is empty in that case, though, so the next control call returns (-1, -1). Note also that the final corner is the tapped cell's origin, not the exact tapped pixel.

The search clears any old route first through route_ctrl_init(0), so a new tap replaces the old walk.

A test should tap a cell behind a wall and check two things. First, the hero at some point leaves the straight line to go round the end of the wall. Second, he finishes exactly at the tapped cell's pixel origin. Together these pin both the detour and the snapping to the cell.